In the static class NGUITweenerExtension, the float and Vector3 overloads of Begin cannot be called as extension methods on a GameObject (go.Begin(...)), while the Begin overloads around them can. Callers tweening floats or Vector3 values should be able to use the same go.Begin(getter, setter, target, duration) form.

NGUITweenerExtension is a static class of Begin helpers. Each one forwards to the matching tweener's static Begin (TweenInt.Begin, TweenFloat.Begin, TweenVector2.Begin, TweenVector3.Begin) with the same arguments. The float and Vector3 overloads take a plain GameObject as their first parameter, so they only work as NGUITweenerExtension.Begin(go, ...). The int overload forwards the same way, and probably it and the Vector2 one are already extensions. So go.Begin with a float or Vector3 getter and setter finds no matching overload and fails to compile.

The fix is to mark the first parameter of those two overloads with this. The bodies stay the same, and explicit static calls still compile. Overload choice depends on the Func and Action types, so each value type maps to exactly one overload. The Vector2 and Vector3 getters are distinct delegate types, so no ambiguity should arise. A compile-level check should confirm that go.Begin works with float and Vector3 arguments and returns TweenFloat and TweenVector3.